Several test files each launch the example host under mono with their own copy of the same process-start code. Each copy reads the output, waits for exit and checks for exit code 0. This includes the calmevex sample test that checks the visit order of materials, objects, buildings, storeys, walls and roofs. The copies should be shared, so that running the host the way the README does is defined in one place and the tests stay short and consistent.

In the calmevex test, the visit-order test builds a ProcessStartInfo for "mono" with "host.exe calmevex" plus the quoted sample path. It redirects standard output, uses the Dir field as working directory, reads all output, waits, asserts exit code 0, and then compares the split lines with the expected sequence. The ifc test and the export tests repeat the same boilerplate. The export tests differ only in discarding the output, and their working directory is the AppDomain base directory. I will add one static helper in the Tests namespace. It takes the arguments after "host.exe", runs mono in AppDomain.CurrentDomain.BaseDirectory, asserts exit code 0 and returns stdout. Asserting inside the helper keeps the exit-code check that every caller had. Returning the output lets callers that care about it keep their own line comparison.

Here the call becomes a single HostProcess.Run with the calmevex argument string, and System.Diagnostics is no longer needed. I should confirm that Dir resolves to the base directory too, or the working directory would change silently. The expected output array and the TrimEnd, carriage-return strip and newline split stay exactly as they are. In the export file the helper is reached through a using of Tests, because that file lives in tests.export. The test should still pin the full ordered output and the zero exit code.